The wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model throw NotSupportedException from every property getter and setter, written as System.NotSupportedException, and one Equals-style comparison uses System.StringComparison. These references can break the build, or point somewhere unexpected, when another namespace or type called System is reachable from the model namespace. Every such reference should always resolve to the framework's root System namespace, whatever else the project defines. The thrown exception type, its message text and the case-insensitive comparison must behave exactly as they do today.

Each wrapper class in this file exists only to carry a JSON string. Its properties therefore do no work. In every get and set accessor they throw System.NotSupportedException with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". The file has six such property blocks, and the sibling wrapper classes follow the same pattern. One sibling also calls string.Compare with System.StringComparison.OrdinalIgnoreCase to compare _jsonString with input.ToJson().

The trouble is how C# resolves a qualified name written as System.X inside namespace LorvaRio.Vcf.CloudBuilder.Model. The compiler looks for System in the enclosing namespaces first, moving outward, and reaches the global namespace last. If anything named System is declared along that path, the lookup stops there. That could be a LorvaRio.Vcf.CloudBuilder.System namespace or a type named System in one of the enclosing namespaces. The framework type would then not be found, or the wrong one would be. I still need to check exactly what introduces the clash, but the fix does not depend on the answer.

I will qualify these references as global::System.NotSupportedException and global::System.StringComparison. The global alias anchors lookup at the root namespace, so enclosing declarations can no longer capture it. I considered two other options. One is to rename whatever is named System, but that is probably part of a public surface other code depends on. The other is to drop the qualifier and rely on a using System directive. That still lets a same-named type in an enclosing namespace take precedence, and it depends on each file having the right using. Full global qualification is explicit and needs nothing else in the file.

Everything else must stay the same. The message string is untouched character for character, including its existing wording. The shape of each accessor is also untouched, whether it uses an expression body, a block body or a braced one-liner. The same applies to properties declared with new to hide base-class members, such as Fqdn, HostIds, Id, CsrGenerationSpec and Resources. I also have to search every wrapper file in the model folder, not just this one, for any remaining unqualified System. references, including ones outside accessors like the StringComparison call. Types brought in through using directives, such as List, probably resolve correctly already, but I should confirm that.

A test should confirm that the project compiles with a conflicting System name in scope. It should also read and write a property on each wrapper and assert that a NotSupportedException is thrown with the unchanged message. Finally, it should check that the JSON comparison still ignores case.